The test scene currently starts every popup object active. That makes it impossible to check that a popup actually opens, and it forces tests to close popups by hand first. Popups such as the public message ones should start hidden, so that only the scripts show them.

Right now the scene builder deactivates an object only when its key is an exact member of the Hidden set. That set lists "CubeBuy._open_pop", "AvatarBuy._open_pop", "ArtifactGet._obj_unlock" and "AdventureBase._gate_unlock", and nothing else. So PopupPublicMsg's many _pop_* fields start active. A test can't assert that the hunt fail popup opens, and the settings tests have to call OffTuto01, OffTuto02 and OffWorkGet just to reset state. Listing every popup field one by one would be long and fragile. Instead I turn Hidden into a prefix list and test it with Hidden.Any(key.StartsWith). Then "PopupPublicMsg._pop" covers all of that class's popups, and "PopupMenuManager._pop_menu" covers the menu. The catch is that prefixes can over-match, for example any key that starts with "ArtifactGet._obj_unlock". That seems acceptable, but I need to keep the entries specific.

I also add "AdventureDungeonEnter._obj_unactive_continue_btn". The tests need updating. The dungeon test now asserts that _pop_hunt_fail_info is inactive before the failure and active after it. The settings tests drop the manual Off calls and assert that _pop_tuto01 starts hidden and is shown after OffTitle.